The flight result window does not line up with the rest of the network code. It sends the score and waits for the reply under a FLIGHT_SCORE command name, but the reply it expects is SCMD15305. It also imports namespaces it does not need. The window should build cleanly and submit its score as command 15305. It should then handle the server's answer, so a finished flight actually reports its level and monster count.

Right now the window fills its command from SceneManager: the level from CurFubenLevel and monster_num from CurrentSence.SkillMonsterNum. It sends the command with CommandType.FLIGHT_SCORE. OnReceiveServerData switches on the same constant and casts the data to SCMD15305. The reply class says the protocol number is 15305, and the rest of the project probably names commands as CMD.CMD_xxxxx. CommandType.FLIGHT_SCORE likely doesn't resolve or doesn't match, but that still needs a look. I'll use CMD.CMD_15305 in both places. The send and the case must agree, or the reply never reaches OnSendFligthResultBack. Keeping a separate alias would only hide that mismatch.

The usings for VO.skill, Scorll and Scene.Flight look unused here and may not resolve at all. Scene.Flight.Controller, where the fight scoring lives, stays imported, so I'll drop the other three. I should check that nothing else in the file depends on them. A test should finish a flight and confirm two things: the score reaches the server with the stored level and monster count, and the 15305 reply is handled.